On one level scene (probably LevelThree), the HUD labels, "Gems:", "Score:", "Health:", "BossHealth:" and the "Dig!" prompt, do not keep clear of the numbers drawn beside them the way the labels in the other levels do. Label text and digits crowd or overlap, which makes the score, gem count and boss health hard to read. I want this level's HUD text laid out like the other levels, with each label and its coloured shadow kept apart from its digits. A test should confirm that the gem label and the boss health value read cleanly on their own.

In the branch that sets _addScoreMissing, this scene writes each HUD label twice: a coloured copy one pixel up and left on layer -101, and a black copy on layer -100, which makes a shadow. Every call passes only position, text, colour, scale 1f, layer and the scene. Whatever further parameters Global.WriteWord and Global.WriteWordUI take fall back to their defaults here. The test says the labels should keep clear of their digits "as in the other levels", so those defaults probably do not give the layout the other levels rely on. I should check the other level scenes and the signatures in Global to confirm what they pass.

My fix is to pass the same trailing values, 0 and 10, to all ten calls. That covers both copies of each shadow pair and the two WriteWordUI calls for "Dig!". I keep the pairs identical because a shadow copy laid out differently from its black copy would drift apart and break the one-pixel effect. I could instead change the defaults inside WriteWord or move the x coordinates by hand. But changing the defaults would alter every caller across the game, and moving coordinates would hide the mismatch rather than match the other levels. Passing the arguments explicitly keeps the change local to this scene.

I leave the positions, colours, scale and layers alone. So the label text stays at the same coordinates, and only what the new arguments control changes. I still need to look at what those two parameters mean in Global before relying on them. The same check applies to WriteWordUI, because "Dig!" is drawn through it rather than WriteWord.

A test should render LevelThree and read back the HUD text by region. The boss health value in the MovingNumbers output on row 460, between x 640 and 660, should read "30". The gem label region on row 10, between x 440 and 495, should read "gems:" with no stray digits mixed in. This extends the existing scene-output test that already checks the other levels' HUD text the same way.